The shared helper that turns a formula value into text carries a name suggesting it prompts for an authorization code. That misleads anyone reading the text functions, rendering, PDF or report code. It should be named for what it does, with no change in behaviour.

Nearly every place that needs the text form of a value calls ReactiveList.AuthCodePrompt. In this file that covers the concatenation loop over EndDate and the two operands of the comparison, where booleans are then swapped for the TRUE/FALSE token text. Other callers include SUBSTITUTE-style replace code, search, join, sheet lookup by name, the first-character helpers, rendering, PDF width runs and report formatting. The name describes none of this, so readers are likely to suspect a side effect that probably isn't there. I'm renaming it to ValueToText. Its sibling ThrowFormat, used by the report code to flatten a result, becomes ArrayToText.

This is a pure rename. I'm not changing the helper's body, and each call site stays a one-for-one substitution. That keeps the boolean override and the null check in the type-of caller exactly as they are. Every reference in the project has to move at once, or the build breaks. So I'll search for both old names after the edit to confirm nothing remains. Tests should pin down that concatenation, comparisons of strings with booleans, and the replace and search functions give the same results as before.